When an agent adds a section or detail view to a drawing, nothing reports whether the new view actually shows any parts. A cut placed beyond the model yields an empty view silently. The result should say how many parts fall in the new view and how many are visible, or that none are drawn.

Today EditDrawingViews with "addSection" or "addDetail" returns per-view results with a Success flag and a Changes list. An empty section, for example a cut at x 7000 when the part apparently ends well before that, still looks like a success. The caller has no cue to move the cut. I want the created view's Changes to carry a content summary. For a view that hits parts it should read like "content: 1 part(s) in it, 1 visible". For an empty one it should read "content: no part is drawn in it". I attach it to the new view's entry (index 1) rather than failing the call, since an empty view may still be intended and the view does exist.

Counting probably means enumerating the parts inside the new view after it is inserted and checking which ones are actually drawn, so "in it" and "visible" can differ. That logic probably sits in the drawing-edit service, which still needs a look. The test should cover three cases: a section across the part, a section beyond it, and a detail circle of radius 500 centred at 9000, away from the part. For the first it should pin the exact wording of the non-empty message, and for the other two the empty-view message.